Several test classes each carry their own copy of the same code for clicking a button from the window's message loop and keeping what the click throws. The copies drift apart. Test helpers should share one way of clicking, including clicks that need a grid row selected first.

Today this file's Pulsar finds the panel's single visible button of that name. It then calls panel.BeginInvoke with a lambda that optionally selects rejilla.Rows[0], calls PerformClick, and adds any exception to conductor.Errores. The agenda, lista and other panel helpers repeat the same BeginInvoke/try/catch block. Only this one differs, because it selects a row first. Conductor already has Pulsar(Form, string) with the same body. So the fix is to make the shared method take a Button, plus an optional action to run before the click, and have every helper call it.

The row selection has to run inside the same queued call, before PerformClick, so it happens on the UI thread just as the user would do it. Passing it as the optional antes action keeps that order.

I am moving the BeginInvoke target from the panel to pulsado.FindForm(). That only works if the button is already in a form when Pulsar runs, so the callers need a look. A test should check two things: clicking with a grid still acts on the first row, and an exception from the click still ends up in Errores.